When a move job finds a file whose destination already exists and overwrite is off, it keeps the old destination but still deletes the source. The file's new content is lost. A move should leave the source in place when it skips a file, the way a copy does.

Today FILE_CUT copies the way FILE_COPY does, and then on the success branch it calls Kill(File_Origine) without a condition. A comment there says the source is deleted even when an existing destination was kept without overwriting. So with overwrite off, a move that skips a file still removes the source, and the only surviving copy is the old destination. I'll take out that Kill on that branch so a kept destination leaves the source alone, and update the summary to match. I still need to check that the normal move path deletes the source somewhere else, so real moves don't end up as copies.

The existing test only covers COP. I'll turn it into a Theory over COP and MOV. After seeding Dest(Files(0)) with "old", it should assert that the destination still reads "old", that the source Files(0) still reads "alpha", and that Files(2) was still processed as "gamma".